CreateHandrail misbehaves in three ways. When I pick a single line inside a block, the railing is placed where the line sits in the block definition instead of where the block is inserted in the drawing. Ending that pick loop with Esc does not end cleanly. When I add a second railing type and run the by-layer mode again, the railing names can come out wrong, and lines inside existing railing blocks produce new railings. Railings should follow the block's actual placement, Esc should end the loop, and re-running should leave existing railings alone and produce no duplicates.

In the nested-pick branch of CreateHandrail, the loop calls ed.GetNestedEntity repeatedly. It checks the picked ObjectId's DxfName for LINE or LWPOLYLINE and otherwise falls out. Nothing looks at pneRes.Status, so pressing Esc still goes on to read ObjectClass on a result that carries no valid id. The current test avoids this by ending the loop with a click on the block reference itself. For a line, the code opens the nested entity and passes it straight to LineOrPolylineDrawHandrail. That entity is still in block-definition coordinates. The existing test inserts BAL at the origin, so the missing transform never shows.

The fix is to break when the status is not OK, and to hand LineOrPolylineDrawHandrail a copy of the entity made with GetTransformedCopy(pneRes.Transform). I prefer this to changing the drawing routine to take a matrix. The routine already works on a plain Entity, and the nested transform is exactly what maps the picked entity into world space, including for deeper nesting.

Next is the block name. btrName starts out empty and is presumably filled only on the path that imports the glass or iron source drawing. When the block already exists, the inserted reference probably gets a blank or stale name. I will set btrName from handrailOption at the point of declaration: glass gives "筑博栏杆_玻璃", anything else gives "筑博栏杆_铁艺". The by-layer mode also needs to skip lines that live inside railing blocks, so that re-running it does not create railings from railing geometry. That code still needs a careful look, because the test only describes the behaviour.

For the tests, I will move BAL to (30000,5000). The block line runs from (0,-3000) to (1000,-3000), so its rail must then land at (30000,2000), while rotation, ArrayLength and height expectations stay unchanged. The loop will end with *Cancel* instead of a click on the block reference. In the glass test, after the hatch checks, I will draw an iron railing and then run option 3 again. The assertion will pin the railing names to two glass and three iron, which shows both that names are correct and that no extra railings come from block contents.